When the scene is looked at, a unit's states show only as separate indented lines beneath the unit. This makes it awkward to see what statuses a unit has, and tests need multi-line regexes to check them. Each unit's own line should also list its active states, so that a single line shows health and states together.

Right now the look output writes each unit as one line: side, name, the xuetiao health text, then equipment slots and a dead marker. Every active StateItem comes after it as its own "   state name number" item. The shield test has to bridge those two lines with a regex that matches "85/85", anything, a newline, then an indexed "state 盾 4". That is brittle, because any change to the item numbering or the field order breaks it. I'll collect the active states once and append them to the unit line as "  states: " followed by each name and number. They go after the health text and before equipment. The per-state items stay as they are, so states can still be addressed by name. A small helper formats the state text so both places print it the same way.

If a unit has no active states, nothing is appended, so that line reads as before. The test then becomes a plain substring check: "ours 士兵 85/85  states: 盾 4" appears after Wuzhuang is applied and is gone after the turns end. The HP parse regex still works, because it only reads the numbers after the name.